When the front end asks for specific pages, page trimming currently runs on every non-audio media item. A tif or any other non-pdf file then either fails outright (the request returns null) or is pushed through the pdf parser. Only pdfs should be cut to the requested pages. Every other file should come back whole.

Today RemovePagesIfNeeded bails out only for a null item, an audio item, or an empty pages string. Anything else goes on to read item.PageCount. The old comment says that getter throws for types other than pdf or tif, and the caller's catch then turns that into a null result. A tif gets further, but its data is rebuilt with PdfDocument.Parse, which is a pdf routine and probably mangles or rejects tif bytes. So a page request against a non-pdf either loses the file or corrupts it.

The cleanest fix is to narrow the guard so that only items whose Extension is "pdf" are trimmed, and everything else returns untouched. I could instead add a tif branch or catch around PageCount, but nothing here supports tif page extraction. One thing to check is whether Extension is always lowercase and without a dot, because a value like "PDF" would now skip trimming. Tests should cover a tif and an image returning their original data with a pages value set, and a pdf still being cut to the requested range.